In the dressing scene, pressing the close button on a suggestion bubble hides the bubble, but no new suggestion ever follows. The advice loop keeps waiting for a hide signal that only an accepted suggestion sends. Closing a suggestion should hide it cleanly, and after a few idle seconds the next suggestion should appear again, with no leftover items or errors.

Today the advice coroutine shows the bubble, plays the advice animation and then loops until m_IsCanHide becomes true. Only OnOperator sets that flag, so CloseButtonEvent calls ShowHideBubble(false) and the loop never exits. The next suggestion then never comes. I'll set m_IsCanHide in CloseButtonEvent before hiding. That way the close button leaves the wait the same way an accepted suggestion does, and I don't need a second exit path in the coroutine. The comment on the wait should then name both sources.

The hide path of ShowHideBubble has two gaps. First, it removes CurShow from m_AdviceList and clears the list without destroying the other items, which probably leaves stray objects behind. I'll destroy each remaining item before clearing, and update the summary to match. Second, the ButtonView coroutine, which seems to delay showing the close button, can still be running when the bubble hides. I'll stop it if it isn't null, so the next bubble starts its delay fresh. A test should enter the casual scene, click CloseButton, and check that CurShow is null right after. It should then check that an active CurShow returns after several idle seconds, with no exceptions.